The session helpers in WindowsWebHost return a tuple whose first element is named Pairing. The value is really the session token, so every caller reads info.Pairing for something that is not a pairing. That misleads readers. The element should carry a name that says what it holds.

RequireOfflineSession and RequireJusticeSession both forward to Scope.RequireSession and Scope.RequireJusticeSession. They declare their result as (string Pairing, Guid Owner). The first element is what callers pass to justiceSessions.CurrentUser and projects.ListProjects. It reads as a session token, not a pairing, so I rename it to Token in both signatures. Tuple element names are compile-time only. Equality compares positions, so the comparison of current with session after the dialog wait behaves the same.

The rename needs every explicit tuple declaration and every .Pairing access to change with it. That covers RequireClient, RequireAuthorizedClient, CreateCurrentUserProject, ListWorkspaceProjects, ReadEssStatus, and the comment about tuple equality. The compiler catches any missed access. A declared type with the old name would still convert silently, so I grep for "Pairing". I also take the chance to clean up similar unclear names nearby. No behaviour changes, so the existing endpoint tests should pass unchanged.